The settings scene builds its option lists (particles vs. prerender, particle intensity, bloom, resolution, V-Sync) with locals named `dd` and `ll`. They are reused for every list, and the names say nothing about what they hold. That makes the scene hard to read and easy to get wrong when someone adds or edits an option. I'd like the scene to read plainly: the option dictionary and the list control should have names that describe them. Behaviour must stay exactly as it is: same keys, same labels, same positions, same change handlers. Other scenes are getting the same naming cleanup.

Today the settings scene builds every option from two locals. `dd` is a Dictionary<object, string> that maps keys to labels, and `ll` is a `_List` created from it at a fixed Vector2 with the current setting as its initial value. Each block reassigns `dd` to a new dictionary, fills it, builds a new `_List` into `ll`, hooks a Change lambda, and adds the list to Elements. Each lambda casts `((_List)o).curKey` to bool, float or int and writes the result into Global.UserSettings. The resolution and V-Sync handlers also call `setResolution` and `setVsync` on `(Game1)game` straight away.

Nothing here is broken. The cost is readability: the two-letter names give no hint that one is a key-to-label map and the other is the control built from it. Since they are reused five times, a reader has to trace each reassignment. I'm naming them `options` and `list`, which is what they are in every block. Other scenes are getting the same treatment in the same pass: difficulty and history lists, ship selection, the spawner's phase and spectrum, and the splash scene's image and music engine.

I considered giving each block its own descriptively named variable, such as a particle-mode list or a bloom list. That would be more explicit, but it would add five or six declarations and break the existing pattern of reusing one pair of locals. The blocks are already separated by blank lines and comments, so one well-named pair is enough. I also thought about pulling the repeated "build dictionary, build list, attach handler, add" into a helper. I'm not doing that, because it changes structure and not just naming, and this task asks for no change in behaviour.

The rename touches every use, so I have to catch all of them. That includes the declarations with their explicit types (`Dictionary<object, string>` and `_List`), every `.Add` call, each constructor argument, each `Change +=` line, and each `Elements.Add`. A missed `dd` or `ll` would fail to compile, so the compiler does most of the checking. I'll keep the explanatory comments as they are: the key types the handlers unbox, the float values PARTICLES_INTENSY must match, resolution index 3 having no entry, and resolution and V-Sync being applied immediately. They still describe the code accurately.

Some things must not move. The key values and their boxed types have to stay the same, because the handlers unbox curKey to exactly bool, float or int, and a different key type would throw InvalidCastException. The intensity keys have to remain the float literals 0.5, 1.0, 1.5, 2, 4 and 8, so that the stored setting still matches one of them. The positions (380,290), (380,370), (380,450), (380,130) and (380,210) and the label strings stay exactly as they are.

The rename adds no new behaviour to test. A check would confirm that the scene still has the same number of lists, in the same order and positions, with the same key/label pairs. It would also confirm that firing Change on each list writes the expected value into UserSettings, and that the resolution and V-Sync lists still call through to Game1. A build plus a manual pass through the settings screen, changing each option once, would probably catch any slip.